When a gacha result card's detail is shown, the lookup code stores either a unique ID or a card ID in one local variable, named card_id in one place and uniq_id in another. This misleads readers. The lookup should say plainly which ID it passes, with no change in behavior.

Right now `card_id` in GachaResult is set to `uniqid` when it is non-zero and to `cardid` otherwise. It is then passed only to `GetCardInfoFromUniqID`, in the branch where `uniqid != 0`. So it always equals `uniqid` there, and the `cardid` fallback in its initializer never affects the result. The name suggests a card ID, yet it holds a unique ID. GachaGetCardListItem has the same pattern with `uniq_id`, which flows into both `GetCardInfoFromUniqID` and `GetCardInfoFromID`, so the name is wrong half the time. Neither case is a runtime bug. Both are traps for the next person who edits the lookup.

I will drop the temporaries and pass `uniqid` or `cardid` straight into the matching lookup call, because the ternary already picks the method. Renaming the variable would still leave one value serving two meanings. A test should confirm that a card with a non-zero `uniqid` resolves through the unique-ID lookup and one with `uniqid` 0 resolves by `cardid`, exactly as before.